The rune-on-stone test presses Mouse0 to lay a rune on the stone's face without first aiming the view at the stone. It relies on wherever earlier tests left the camera. The test should aim at the stone the way a player would, then leave the view level for the tests that follow. That way it passes regardless of order.

Right now the test spawns the stone, drinks the flow brew for the link and waits two frames. It then sends "press Mouse0" and expects the rune to land on the stone's face. Where the crosshair points depends on the camera's current forward ray, and the camera sits over the shoulder. Earlier tests may have tilted the view, so the press can miss the stone, and this test's own mouse-look can leak into later ones. The finally block already undoes the look with SetMouseLook by -looked and restores the rotation and position, but that is not a full reset of the view pitch.

I will call the shared AimTests.AimAt on the stone's position just before the press. It turns the view with host "look" moves from the camera's shoulder point, as a player would, instead of setting rotation directly. After the final frames in the finally block I will call AimTests.Level so the view is level again. The circle-pouring and wolf-branding tests get the same aim-then-level pattern, which keeps them all consistent. AimAt does two correction moves by default, which should be enough at this close range. A test should pin down that the site appears in MagiaOdynSite.s_all after the press.